The UI screen scripts (the tutorial screen, goal, settings and shop advertisement screens, among others) are full of explicit casts that do nothing. Values that are already ints get cast to int, and ints passed where a float is expected get cast to float. This clutters the layout code, makes the positioning calls harder to read, and draws redundant-cast warnings from the IDE and analyzers. I want those no-op casts gone so the layout code reads plainly. Sprite and text placement, sizes and scaling must stay exactly as they are on every screen.

In the tutorial screen, every step that shows an animated sprite or an icon places it with a call like `pixelsFromRight((int)(Screen.height * 0), (int)(Screen.width * 0))` or the `pixelsFromCenter` equivalent. The screens are the coin, goal, mine, warning, two checkpoint, magnet, shield, booster, health item, multiplier and randomizer steps, plus the three animated steps. `Screen.height` and `Screen.width` are ints, and multiplying by the int literal `0` keeps the result an int, so both `(int)` wrappers are no-ops. The same pattern shows up elsewhere. `GoalScreen` passes `(float)Screen.width` into a `Rect` constructor that takes floats anyway. `SettingsScreen` wraps an already-int sum in another `(int)` in `pixelsFromTop`. `ShopAdvertisementScreen` writes `(float) Managers.Screen.scaleToResolution` when that value is probably already a float.

The problem is not runtime behaviour but noise. The casts suggest a conversion is happening when none is, so a reader has to stop and work out whether something like `(int)(Screen.height * 0)` is truncating a float. Analyzers flag each one as redundant. I want to remove only the casts that cannot change the value or the type, and leave the arithmetic and argument order alone.

I considered rewriting the tutorial placements more aggressively. Since both offsets are `Screen.x * 0`, every one of them evaluates to zero. I am keeping the scope to the casts, because changing what the positioning expressions are is a separate decision. Those multipliers probably exist so someone can tweak a fraction later. Dropping them belongs in its own review, not inside a cleanup that claims to be behaviour-neutral. For the same reason I am not touching casts that do real work. The `(int)` around `settingsLabelText.height`, the ones around `Screen.width * 0.04f`, and the ones in the shop button offsets all truncate float expressions, so they stay.

The edge cases are about overload resolution and types. Removing a cast must not pick a different overload or change an expression's type. For the tutorial calls, the argument stays an int expression, so whatever `pixelsFromRight`/`pixelsFromCenter` overload was chosen before is still chosen. For `new Rect(..., Screen.width, ...)`, the int converts implicitly to float, and `Rect` has no int-taking constructor it could switch to. For `0.20f * Managers.Screen.scaleToResolution`, I still need to confirm that `scaleToResolution` is a float. If it were a double, the product would become double and stop fitting the float size parameter. The compiler would catch that, but it is worth checking first. The outer `(int)` in `SettingsScreen` wraps `0 + (int)(...)`, which is already int, so dropping it is safe.

Other screens probably have the same kinds of redundant casts, and I should sweep them with the same rule. Remove a cast only where the operand's static type already matches, and never where it narrows a float to an int. I should check each one against the declared types, not against what looks right.

For verification, the project should compile with no new errors and fewer redundant-cast warnings. A check should pin down that each affected sprite and text label ends up at the same pixel position and scale as before. At minimum, that means opening each tutorial step and the goal, settings and shop advertisement screens at a couple of resolutions and confirming the layout is unchanged.